UIManager.HitTest ignores its `name` argument and always tests the child named by `c_StartName`. It throws when that child is missing, so callers cannot hit-test any other element. Separately, when several UI12LY0002_GETONPU panels are open, each one's timed self-removal deletes the panel at index 0 instead of itself. Both need to target the right UI element.

HitTest finds the UIObj by id and index, then always looks up `c_StartName` under its transform and calls GetComponent<GUITexture>() on the result. It never checks the result of Find for null, so a missing child throws instead of returning false. The `name` parameter is never used. I will look up `name` instead and hold the Transform in a local. If the object or the child is missing, HitTest should return false rather than throw. I keep the GUITexture call as it is, which probably assumes every named child has one. Callers that passed some other name while relying on the start button should probably be checked, since their behaviour changes.

In the GETONPU update branch, once m_RegFloat reaches 1.5f the panel calls DeleteUIObj with only the id. That uses the default index 0, so with several instances the wrong one disappears, or the first one goes early. Passing obj.m_Index makes each panel remove itself. Tests should cover: HitTest on a named non-start child, HitTest on an unknown name returning false, and two staggered GETONPU panels each removing only themselves.